In the loop presence edit screen, the direction trigger setting can reappear even when the loop does not support the direction type command. This happens when settings such as park mode change and the screen refreshes. The setting should only ever appear when the direction command is enabled for the loop, so users aren't offered an option that doesn't apply.

During initial load the view model already checks whether `enabledCommands` contains `directionTypeCommand` before building the direction trigger item in `DefaultSettingsSectionItems`. Further down, around line 571, another code path re-adds the direction type setting. That path probably runs when the park mode selection changes. Its final guard is whether `DefaultSettingsSectionItems` already holds an item with `LoopSettingType.DirectionType`. If the command was never enabled, that guard passes, and the setting gets inserted for a loop that doesn't support it.

I want to record the result of the enabled-commands check in a field, `_directionTriggerEnabled`, when the commands are evaluated, and reuse it in both places. Re-querying `enabledCommands` later isn't an option because it is a local in the loading method. Adding the flag as an early-return condition keeps the existing duplicate check as it is. A test should cover a loop without the direction command, toggle park mode, and confirm that no DirectionType item appears. It should also confirm that loops with the command still get the item re-added.